Three map-screen bugs need fixing. A player who has finished the exhibition races and whose saved warmup index is past the region's warmups opens the map on no current mission, and then the map, both the scrolling map and the old map, stops responding to taps, so the Premier Regatta event can't be opened. Dragging the page dots can't reach tiers beyond the fifth. A requirement icon set to "required" before its first frame loses that state. Each should work, and tests should keep them working.

In both MapScreenScrollScript and MapScreenScript, the code that sets up the event panel reads UserDataManager.Instance._activeMission.type to check for "Championship" without checking for null. When the saved state leaves no current warmup race, as with curIdxTraining past the region's warmups, _activeMission is probably null. The throw then breaks the rest of the setup, and later taps do nothing. I'll guard the comparison with a null check in both scripts rather than invent a mission. If there is no mission, it is not a championship, so the flag and last-event handling are skipped. The test runs both paths: the scroll map through Cities0, and the old map through the debug.useOldMap pref and MajorEventButton. Each should end up showing the "PREMIER REGATTA" event header.

PageDotComponent.UpdateDotsFromDragging clamps _curIndex + _dragAmount to the range 1 to 5. I'll raise the upper bound to 10. The test builds ten dots and sets _curIndex to 8. It then checks that _possibleIndex stays 8, and that dot 7 gets the highlighted width of 18, so a clamp that is still too low would fail it.

For ReqIconScript, the icon's Start probably resets the recommended and required objects and status to a default, which wipes out a SetRequired call made right after AddComponent. That part of ReqIconScript still needs a look. The fix is for Start to apply whatever state is already set rather than overwrite it. The test calls SetRequired, invokes the private Start by reflection, and asserts that required is active and status is "required".